Retention events come out a day short. A player whose first launch was yesterday evening and who plays again today is reported as Day0, and one who started three days ago shows as Day2. Retention should count calendar days in the player's local time between the first launch and today, so the Day buckets match what players and analysts expect.

Right now the retention code in GoogleAnalytics parses the stored first-launch string, trying the 24-hour format and then the twelve-hour "h:mm:ss tt" format, and takes (now - to).Days. That is elapsed whole days, truncated. Its own comment says a first launch at 18:00 followed by a launch two calendar days later gives 1 day 6 hours, which is Day1, so any time of day on the first launch costs a day. The test encodes the same behaviour: −3 days +6h gives Day2, and −1 day +18h gives Day0. The parsed value also has an unspecified kind, even though the stored timestamp is probably UTC. I still need to check the code that writes it.

The fix is to mark the parsed value as UTC, convert it to local time, take its Date, and subtract that from now. Comparing now.Date with to.Date directly would be simpler, but it would use the UTC date, which is wrong for players far from UTC late in the evening. Calling ToLocalTime without SpecifyKind would still treat the value as UTC and apply the shift. The test should write its timestamps through ToUniversalTime and expect Day3 and Day1. It should keep the −30 day case as Day8andHigher and still cover both string formats, including the twelve-hour one. Zero or negative counts still go to Day0.